The plane gameplay screen has several small bugs. One tap on Pause runs the pause handler twice. In free mode the Sensor's hurdles never get their free-mode set-up. The career countdown and the end-of-run time show seconds without padding ("9:5", "2:5"). Replaying an earlier level lowers the saved count of unlocked levels. A hurdle that reports in after the last mission step, but before the run is marked over, throws. After the player picks "like it", the rating prompt comes back later. All of these should behave correctly.

Right now the script finds PauseButton and CameraButton and subscribes PauseButton_OnClick to the TouchDown_Click_Event a second time, after an earlier subscription. So each tap toggles pause twice, and the two calls most likely cancel out. I will delete the extra subscription and keep the one above it. The camera subscription stays. In the free-mode branch, the timer starts at once and the countdown is hidden, but nothing sets up the Sensor. I will call sensor.ResetAdjustments() there, which is probably already on the Sensor, so the hurdles get their free-mode state. Sensor.Start may read isSensorModeEnabled before this branch runs, so the Sensor also needs its own Awake that turns sensor mode off in free mode. Awake runs before any Start.

For the times, the career countdown is built as mm + ":" + (ss - seconds), and the game-over text uses elapsed / 60 and elapsed % 60 the same way. I will format the seconds part with ToString("00"), so 125 elapsed seconds shows as "2:05". The fail check, (mm + (ss - seconds)) <= 0, only reads the numbers and does not change. If the seconds value ever goes negative, it would show as "-05" rather than "-5". The fail check should end the run around that point anyway. The elapsed > 0 guard stays, so a zero time still writes nothing.

Both places that mark a mission complete write "unlockedlevels" as levelNo + 1. Replaying level 2 after clearing level 5 therefore drops progress. I could look up the stored value and skip the write, but taking Math.Max of the stored value (default 0) and levelNo + 1 is shorter. I will do it the same way in both places so they cannot drift apart. Math needs the System namespace, and I still need to check that the file imports it.

In the hurdle-report path, levelValues[missionIndex] is read for the debug log before any bounds check. Once missionIndex equals the level length and another hurdle reports in before isGameOver is set, it throws. I will add missionIndex < levelValues.Length to the same condition as the free-mode check, so a late report does nothing. Free mode still skips the block completely. The negative-hurdle handling inside the block keeps working as before for valid indices.

The rating counter reads "rateus" and always writes rateMe + 1. Choosing "like it" stores -1, and the next increment sets it to 0, so the counter climbs again and the dialog shows at 2. I will only increment when the stored value is not -1. The existing check, == 2 and != -1, then keeps the dialog away for good. The != -1 part is redundant, but it does no harm, so I will leave it. I will also update the comment to say the prompt never comes back.

Tests should check the following. One pause tap flips the pause state exactly once. In free mode, sensor mode is off and the adjustments have been reset. Both timers format single-digit seconds with a leading zero. Finishing a lower level leaves a higher "unlockedlevels" untouched, and finishing a higher one still raises it. A hurdle report with missionIndex at the level length throws nothing. A stored -1 for "rateus" stays -1 after several completed missions and the dialog never opens.